Two sort-and-filter behaviours look wrong. Sorting a column by cell colour with the order set to "on bottom" should move the rows whose fill matches the key to the end, and their fill should move with them. A custom filter set to "does not equal" blank, which the dialog stores as a single space, should hide empty cells and keep non-empty ones. "Equals" blank should match empty cells.

I need to check how the sort handles a colour key. With SortOn.Background, a Fill as SortOnValue and SortOrder.Descending, the matching rows should go last, not first. Ordering by raw colour value, or ignoring the order for colour keys, is probably what breaks "on bottom". The fill also has to travel with the row. Otherwise the values land in the right rows while the red stays at rows 1 and 3, so I'll assert the background of the last row as well as the values. Header = Yes keeps row 0 out of the sort. Rows that don't match should keep their relative order, but all of them here read "plain", so this test can't show that.

For the filter, the custom filter dialog writes " " to mean blank. CustomFilterCriteria probably compares that space as literal text, so null and "" never equal it, and "not equal blank" lets empty cells through. I'd rather have the criterion treat a blank-only operand as "the cell is empty" than change what the dialog writes. Other code and saved filters probably already rely on " ". For the test, NotEqual " " must reject null and "", accept "x", and Equal " " must accept null. I still need to check other operators, which probably keep their literal comparison.